The voucher plug-in's cell-validation code is hard to follow because its local variables have placeholder names. Strings are called str and str1, counts are c and c1. In the handler that fills the account name and data source after an account number changes, a variable called dataSource holds the full code attribute, while one called code holds the data-source part. Anyone reading it has to re-derive what each value means before touching the logic. I want the names to say what they hold, and the save-time return paths made plain, with no change to behaviour.

The class does the same few things in several places. It asks NetLoginObject.GetDataSource for the application server's data-source list as XML and parses it. It queries UFSystem..UA_Account_sub for accounts with group control ('gc') enabled. It counts matching rows to decide whether to throw. Every time, the XML string is named str, the SQL text is str1, and the two counts in the account-number check are c and c1. None of these names tells me whether I am looking at XML, SQL or a tally, and the same name means different things in different methods.

The worst spot is the CellChanged branch for the account number. It takes the DataSource element whose code attribute, split on '@', has the new value as its second part. It then stores the whole attribute in a variable named dataSource and the part before the '@' in one named code. The part before the '@' is what goes into the nDatasource cell and what is stripped, together with "[id]", from the display name to get accountName. So the names are the reverse of the meanings. That invites someone to "fix" the wrong line later. I want the full attribute to be called code and its first segment dataSource. The values written to accountName and nDatasource must stay exactly as they are now.

I am keeping this to renaming rather than also pulling the repeated GetDataSource-and-parse steps or the duplicated gc query into a shared helper. That would be the tidier end state, but it touches control flow. One call site wraps GetDataSource in a try/catch that shows a message box and returns false, and the others let the exception escape. Folding them together risks changing which path reports errors and how. A pure rename is easy to check line by line. For the account-number check I will use gcAccountSql for the query, gcCount for the number of gc-enabled matches, and sameAccountCount for the duplicate check. For the XML I will use dataSourceXml.

The two tail returns can be stated directly. One method builds result as an empty string and returns it. Excuting builds the fixed success XML into str, followed by blank lines, and returns it. Returning the literals directly gives the same strings with less noise. Excuting keeps its existing name, since outside code presumably calls it through an interface and renaming it is out of scope.

Nothing else should need to change. Every rename is local to its method. The error messages, the SQL text, the conditions (gcCount == 0 throws "not enabled", sameAccountCount > 0 throws "duplicate"), and the Replace of "PROVIDER=SQLOLEDB;" all stay as they are. I need to watch for shadowing: each method already declares its own appServer and conStr, and the new names must not collide with those. I will leave existing assumptions untouched. That includes the comment that de is non-null because CellChanging already ran.

A test worth having pins the CellChanged mapping, since that is the one place where the renames could swap values. Given a DataSource entry with a code of the form "X@id" and a name of "[id]X" plus some text, it should check that nDatasource becomes X and accountName becomes the remaining text. Tests on CellChanging should confirm that an account not in the gc query still throws the "not enabled" message and that a repeated account still throws "账套号不能重复". A trivial check should confirm that Excuting still returns the same success XML.